In the star-flying animation, the variable that holds the star's starting local position is called `localPath`, which reads like a path rather than a point. Rename it so the path construction clearly reads start, bowed midpoint, end. Behaviour must not change.

The code reads `star.transform.localPosition` into `localPath` and then builds a three-point array for `DOLocalPath`. The points are that position, the midpoint with `endPosition` shifted 120 units along x, and `endPosition`. The name `localPath` suggests it holds the path itself, so the control-point arithmetic is harder to follow than it needs to be. Calling it `startPosition` pairs naturally with the existing `endPosition` and matches the comment about the midpoint. The related star script is getting the same kind of cleanup, where `fadeOut` and `scaleOut` become `fadeIn` and `scaleIn`, so names describe what the tweens actually do.

This is a pure rename inside one local scope. The 1.2f duration, CatmullRom path type, Full3D mode, resolution of 10 and the OnComplete callback all stay as they are. I only need to update both uses in the array. No test can tell the difference; it should simply compile and animate identically.